Quitting a search challenge that has no stunt reader fails. StartChallenge allows this setup, and sprint and radar challenges already cope with it. Exiting a search challenge this way should return to free drive with no exception, whether the player exits to the map or to the garage.

SearchChallenge.ExitChallenge and ExitChallengeToGarage both call stuntReader.StopChallenge() with no null check. When a search challenge runs without a stunt reader, either exit throws before RepositionCarOnExitPoint or FreeModeEnter runs. The player is left stuck in the challenge. The existing test already covers sprint (id 1) and radar (id 2) by nulling their stuntReader and then exiting through the pause button. That suggests those classes already guard the call, though I still need to check. I'll match them by skipping StopChallenge when stuntReader is null and leaving the rest of each exit path as it is. The comment notes that search repositions the car before entering free mode, the reverse of radar's order, and that order stays.

For the test, I'll extend the existing theory with id 3. That case finds the SearchChallenge, nulls its stuntReader, then pauses and exits. It should pin down that free drive is reached and that NoExceptions holds. I'll rename the test and its summary to include search. The garage exit gets the same guard, but this theory probably doesn't exercise it, so that path likely needs its own check.